Several test classes each create the scene avatar on their own: they instantiate Prefab/Avatar and name it "Avatar" so that screens can find it. Those copies can drift apart. Tests should get the avatar one shared way, with the correct name, so every test sets up the same scene.

Right now ExerciseTests builds the avatar inline. It instantiates Resources.Load of "Prefab/Avatar", renames the result to "Avatar" because the screens look it up by that name, then calls ChangePose(InitialPose.N_Pose) on its Avatar component. DeviceAppTests and EvaluationTests repeat the same instantiate-and-rename with small variations. I'm adding a static method to TestApp, next to the screen helpers, that does the instantiate and rename and returns the Avatar component. I return the component instead of the GameObject because ExerciseTests needs ChangePose right away. DeviceAppTests can still reach .gameObject to pass it to Made for cleanup. EvaluationTests just calls the method and ignores the result.

Nothing about behaviour should change. The name must stay exactly "Avatar" and the N-Pose call must stay in the exercise test. The existing tests already cover this path. They should still pass as they are, and the avatar lookup by name in the screens should keep working. While I'm in the class summary, I'll rewrap it to a narrower width.